Exporting a whole folder (an export item with a folder but no mail ids) should export every mail the case holds for that folder. Today the mail list is probably built from mails already loaded for display, so a folder whose mails were never opened can export nothing or too little. The export should depend only on the scanned case.

For each export item that names a folder and has an empty MailIdList, the loop currently calls GetMailsOfGivenFolder(FolderID) and reads Mail_DataStore.MailsDTCols.COMPLETE_MAIL_ID from each row. That table probably reflects whatever mail data the UI has loaded, not the case database. So an export started from the folder tree, or from code with no window, can come up empty. I want the ids to come from the case itself. m_objManager.GetFilteredDS can do that, using the item's ReaderMd5 and CaseId. It selects only CompMailId from TableType.Table_6, filtered on FolderId equal to FolderID.GetUniqueFolderID(). I skip the item when the result is null or has no tables, much as the current code skips a null table. The per-item try/catch stays. Table_6 and the CompMailId and FolderId column names still need a check against the schema.

A test should open a scanned case the way Open Case does. It builds a BusinessLogic, initialises the master and case databases, and sets the temp storage path. It then takes the single folder of a scanned file and exports it without ever listing its mails. It should assert that every mail in that folder is exported.